The game records' fish tab names caught fish wrongly. It looks each name up by the fish type's position in the texture list, so some types show another fish's name, or none at all. The tab should show the name defined for that fish type, so players can trust what each line says.

FishRecord groups the records by fishType and takes each name from FishDefine.loadFishTextrue()[g.Key].name. That treats the fish type as an index into the texture list. A fish type is an id, not a position, so this works only when the two happen to line up. The test uses type 3 and expects "shayu", which probably passes by such a coincidence. I want the name to come from the fish's own definition, so I'll look it up with FishDefine.getFishInfo(g.Key). I won't patch the index, because that would still tie names to the texture order. The grouping, ordering and "x count paid sum" format stay the same.

The lookup probably needs the definitions loaded first, so the test calls FishDefine.load() before recording. It should also catch a fish whose id can't pass as a position. I'll switch the caught fish to type 11 and expect "huangyuwang x1 paid 400", which pins the name to the id. I still need to check what getFishInfo does for an unknown type.